When a node runs under a culture such as German, the comment timestamps it writes into P2P BROADCAST messages use culture-specific separators. Peers that parse the fixed "yyyy/MM/dd HH:mm:ss.FFF" form then misread or reject them. Timestamps need to be identical on the wire whatever the local culture.

In this file, Send loops over a locked snapshot of the sessions. For each one it formats comment.Time with "yyyy/MM/dd HH:mm:ss.FFF" and no format provider, so the current thread culture applies. The "/" and ":" in a custom format string are culture placeholders for the date and time separators, not literal characters. A de-DE thread therefore puts dots in place of the slashes, and other cultures can change the separators as well. The receiving side parses with a fixed pattern, so this output does not round-trip. I pass CultureInfo.InvariantCulture here, which keeps the pattern and the wire format the same on en-US machines.

Escaping the separators with quotes would also work, but it scatters quoting across several places. It also does nothing for the parsers, which take null and so also depend on the culture. The same pattern appears in the PeerManager broadcast path, the ParseExact calls and the DAT time formatting, and those need the invariant culture too so both directions agree. A test should broadcast while the thread runs under de-DE and check that the peer receives the exact UTC time, milliseconds included, and the same Kind.